The V3 API provider's partial files raise their events through cryptic two-letter aliases such as bb, bc, bh, bi, bk, bn and bl. A small shim file keeps these aliases alive by mapping them to the real events. This makes the error-handling and sign-out paths hard to read, since a call like bc() says nothing about what it does. The calls should use the events' own names: WipeAction, InvalidAccess, LogError, DisplayMessage, ShowOnceMessage, RetryingToConnect and UploadProgress. The shim's alias properties should then go away. Behaviour must not change.

In this file the server-error handling calls bh to log an error message and, when showMessage is set, bi to display it. CheckIfSignOutNeeded calls bb with the remote-wipe token when the server reports remote-wipe users. It calls bc when the access token is present, AuthState is Complete and the error calls for sign-out, and also on TrustFailure or SecureChannelFailure web exceptions. Each alias is only an expression-bodied property in the other partial file that returns the matching event: bb to WipeAction, bc to InvalidAccess, bh to LogError, bi to DisplayMessage. So calling the alias and calling the event directly do the same thing. The aliases exist only because the calls were written against names that nothing else declares.

The cleanest fix is to call the events by name and delete the alias block, not to rename the aliases into longer wrappers. The events already carry the right signatures, so wrappers would only add indirection. One thing to check is null events. Each alias simply returned the event, so invoking it with no subscriber already failed the same way. Direct calls keep that behaviour and neither add nor remove a guard. The Url helper and OnUpdateProgress in the shim file stay, and its summary should now describe what is left.

The other partial that uses bh, bk, bi and bn with .Invoke has to switch at the same time, or the build breaks once the aliases go. I should also search the project for any remaining bl use. A test should check that a server error with remote-wipe users raises WipeAction with the token. It should also check that an auth failure with Complete state raises InvalidAccess, and that a displayed error raises both LogError and DisplayMessage.